The failure screen's skip-level price is stale. The skip price rises as the player completes quests, but the screen keeps showing whatever it cost when the screen first loaded. Each failure should show the current skip price, so players see the real cost before paying.

Right now the connector sets skipPriceText in its wake-up method by asking the ShopManager for the price of ShopItems.GetIdForSkipLevel(). That method runs once per object, and the skip price grows with the completed quests, so every later failure shows an old, lower number. The comment there already admits that later price changes are not shown. The fix is to read the price whenever the failure screen is set up. SetSkipEnabled is called for each failure, and it already controls the skip group, so I'll refresh the text there. Probably I don't need a separate setter like SetPrice for this.

I refresh the text even when skip is disabled. The group is hidden then, so the extra text write is harmless. In the test host I'll put skipPriceText and skipButton inside skipGameObject so they hide along with the group. A test should complete a quest, fail a level, and check that the shown skip price matches the shop's current price rather than the first one.